In the PropertyManager page class, the field that holds the window-from-handle control hosting our .NET form has a meaningless name, dotnet1. Anyone reading the Show path or the control-creation code has to work out what it is. The comment warning about page creation failing also refers to it by that name. I want the field renamed so its purpose, hosting the form inside the page, is clear at every use, with no change in behaviour. The control ID enum value can stay as it is for now.

The class keeps an IPropertyManagerPageWindowFromHandle in a private field named dotnet1. It is assigned once, when the controls are added, from swPropertyPage.AddControl with control type swControlType_WindowFromHandle. It is then used in the show path: its Height is set to the form's height, and SetWindowHandle is called with the form's handle after the form is made non-top-level and shown. The control-adding code also reads its BackgroundColor through an IPropertyManagerPageControl cast. None of this tells a reader that the field is the host for the embedded form, so I will give it a name that says so, formHost.

This is a private field, so the rename probably stays within this class. I still want to search the project for other references. I will update every use, including the comment in the constructor that says Show will throw if creation or AddControls fails and the field stays null. Leaving that comment on the old name would make it misleading.

I could also rename eControlIDs.DotNet1ID to match. That enum is probably defined elsewhere and may be used by the handler or by code that switches on control IDs, so I will leave it alone to keep the change limited to this file. The caption strings "Mesh Control" and "Main Control" also stay as they are.

Behaviour does not change. The order of setting Height, setting TopLevel to false, calling form.Show, calling SetWindowHandle and then calling swPropertyPage.Show stays the same. No new test is needed beyond making sure the project builds and that the page still displays the hosted form at the right height.